In the rampart list grid item, the branch that fills in a row for a building already placed on the field stores its looked-up building info in a local called `guildBuildingInfoData2`. The trailing "2" says nothing about what the data is or how it differs from the other building info used in the same method, so the condition and durability logic is harder to read and review than it should be. I want that local to have a clear, descriptive name, with the row's displayed text left exactly as it is today.

In the else branch, the code looks up `Datas.GuildBuildingInfo.Find` using the `Kind` and `Level` of `buildInfoFromFieldObjectID` and returns early if nothing is found. It then formats `RelocationPoint` into `Label_Placement`. If `HP` equals `Durability`, it shows the complete-construction text and "100%". Otherwise it shows the destroyed text and the HP-to-durability ratio formatted with one decimal. All of this reads a single local, `guildBuildingInfoData2`. The suffix probably exists because an earlier branch of the method declares a similar `guildBuildingInfoData`, but the number does not say that this one describes the building actually present on the field.

I'm going to rename it to `builtBuildingData` and update all four uses: the null check, the relocation point, the equality comparison, and the percentage division. I considered reusing the earlier variable's name, but that would blur two lookups that stand for different things, and depending on scoping it might not compile or could shadow the other one. A descriptive name is the least intrusive fix. The logic and the existing comment stay untouched, so this stays a pure readability change and does not mix in behaviour work.

Before renaming, I need to check that no other local in the method already uses `builtBuildingData`, and that I replace every occurrence so nothing still refers to the old name. No other files should need changes. A test for this only needs to confirm that nothing changes. With no matching info entry, nothing is set. With HP equal to durability, the complete text and "100%" appear. With any other HP, the destroyed text and the same formatted percentage appear as before.